The error window's code refers to the text element that shows the message by a generic placeholder name, TextBlock1, which says nothing about its role. Give it a descriptive name so the window's code reads clearly, without changing what the window displays or copies.

Right now `ScrollingErrorWindow` puts the message into `TextBlock1.Text` after `InitializeComponent`, and `CopyToClipboard` copies `TextBlock1.Text`. The window title comes from `header`. Nothing is broken. The problem is that `TextBlock1` is the kind of name a designer generates by default. Someone reading the code-behind can't tell from the name that it is the message display inside the scrolling area. I'm renaming it to `MessageTextBlock` and updating both references and the constructor comment. I'm not adding a wrapper property instead, because that would leave the unclear field name in place and only add code.

The code-behind field comes from the element's name in the window's markup. So the `x:Name` in the XAML must change to `MessageTextBlock` as well, or the build fails. I still need to check whether anything else, such as styles, bindings or other code, refers to `TextBlock1` by name. Behaviour should stay the same. A test should check two things: the window shows the message passed to the constructor, and the copy action puts that same text on the clipboard.